Across the ocean.common C# sources, many methods store a value in a throwaway local with an opaque name such as _jvm, _jvc or _jvm__ret_2 and then return that local on the next line. This happens in the Comparators class and its nested ReferenceEqualsComparator and ValueEqualsComparator, and also in the ToString and MemberwiseClone overrides that nearly every class in the namespace carries. The extra locals add noise, make the code harder to read and review, and fill diffs with clutter. The wanted result is that each such method returns its expression directly, with every method behaving exactly as it does today.

In Comparators, getReferenceComparator and getEqualsComparator each build a comparator, assign it to a local c of type EqualsComparator and return c. ReferenceEqualsComparator.compare computes o1 == o2 into a bool local before returning it. Every MemberwiseClone override calls ObjectImpl.clone on this, then stores base.MemberwiseClone() in _jvc and returns it. Every ToString override stores the result of ObjectImpl.jloToString in _jvm and returns it. The same pattern runs through the other ocean.common classes: the list and iterator accessors, the hex-string helper and the numeric-string check. None of these locals is read again or captured, so each one is pure indirection.

My plan is to collapse each pair into a single return of the same expression. Evaluation order stays the same because each local is only assigned and then returned. In MemberwiseClone the ObjectImpl.clone call is a separate statement that runs before the return, so I leave it in place. The static type of the return value is unchanged, since the locals were declared with the method's return type or with a type convertible to it. For example, c was declared as EqualsComparator and the method returns EqualsComparator, so returning the concrete comparator directly gives the same result. In the ListenerList method the return sits inside a try with a finally, and probably a lock block too. Returning the new ListenerRegistration directly still runs the finally and Monitor.Exit as before. I also collapse the returns inside conditionals, such as the early "0" in the hex helper.

No behaviour should change, so existing tests should pass as they are. A useful check is that Comparators.getReferenceComparator().compare returns true for the same instance and false for two distinct but equal objects. ToString should still match ObjectImpl.jloToString, and LinkedList.isEmpty, getFirst and getLast should return the same values as before.